The Smith chart view no longer lines up with the shared naming the other round views now use, so it falls out of step with the rest of the charting code. Its radius and viewport size live in fields of its own, and the public corner-value queries (GetViewCornerValues) read a separate render-size field. I want the Smith view to read the same control size and screen-to-unit-circle scale as the polar and round views. Zooming, panning and corner queries should then all work from one consistent geometry.

Today, when zoom changes, the Smith view takes the minimum draw dimension times m_dZoomScale as a pixel diameter. It asks the axis to convert that through CalcLogicalDiameter and stores the result in m_dCircleDiameter and axis.m_dGridDiameterMax. Half of it goes into a private m_fLoRadius. Both GetViewCornerValues overloads build their corner coordinates from m_szRenderSizePx. One overload wraps it in a PointFloat constructor and the other converts it with ChartExtensions.ToPointFloat. The related files now use the shared names: ControlSize, m_fScreenToUnitCircle and ChartExtensions.ToChartPoint. The round view's UC-to-screen conversions divide and multiply by m_fScreenToUnitCircle, and the polar view reads it as a radius. So the Smith view's separate field and separate size source are the mismatch.

I plan to call the axis conversion by its current name, CalcAxisDiameter. Half the diameter goes into m_fScreenToUnitCircle rather than keeping m_fLoRadius in parallel. Keeping both would need manual syncing, and any shared code that reads the scale would see a stale value. Both corner overloads will take their size from ControlSize through ChartExtensions.ToChartPoint, so each corner is computed the same way. I still need to check two things. First, that ControlSize really matches the area m_szRenderSizePx used to describe, since any difference would move the right and bottom corners. Second, that nothing else in the project still reads m_fLoRadius or m_szRenderSizePx.

A test should pin down a few results. For a known control size and zoom, m_fScreenToUnitCircle should equal exactly half of m_dCircleDiameter. The corner values at (0,0) and at the control size should be the axis's raw CoordToValue results with updating off. The two GetViewCornerValues overloads should agree on the shared corners.